The bonus-round mini-games read their pick weights from tab-separated text tables and parse them with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, a weight like "0.25" either throws a FormatException or becomes a different number. Either way the bonus round breaks or pays out from the wrong odds. The Cleopatra mini-game and the other bonus rounds that load weight tables (Fairy, Rich Sprite, Geisha, Atlantis, Vampire, Unicorn) should read these values the same way on every device, whatever the system language.

In MiniGameCleopatraNgui, the loading loop splits the data into lines and pairs line i with line Count + 13. It builds thirteen round lists, RoundOneList through RoundThirteenList. Each entry is a KeyValueObject. Its key comes from float.Parse on the tab-separated cell at line i, and its value from int.Parse on the matching cell at line Count + 13. The float.Parse calls pass no format provider, so they use the thread's current culture. The table text itself is written with a period as the decimal point.

That is the root of the problem. Under a culture such as de-DE or fr-FR the decimal separator is a comma. The period is either a group separator or not allowed at all. The default float style allows thousands separators, so in some locales "0.25" may come back as 25 rather than throwing. That skews the weighted choice without any error. In other locales the same string throws a FormatException, and the bonus round never gets set up. Both outcomes depend only on the player's phone settings, which is why this is hard to reproduce on a development machine.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse that reads table data, and to add the System.Globalization using directive. I considered forcing Thread.CurrentThread.CurrentCulture to invariant at startup instead. That would also change how the UI formats numbers and dates for the player, and it hides the dependency rather than stating it where the parsing happens. A shared parsing helper would be tidier, but the call sites are spread across many unrelated MonoBehaviours. Passing the provider directly is the smallest change that is plainly correct, and it keeps each file readable on its own.

I am leaving the int.Parse calls on the value rows as they are. The values are plain integers with no decimal separator, so the usual comma-versus-period issue does not touch them. Whether any locale's sign or digit handling could matter for them probably deserves a later look, but it is outside this fix. The existing comment's failure modes stay as they are. Fewer than 26 lines or 13 columns still throws IndexOutOfRangeException, and a truly non-numeric cell still throws FormatException. Only the locale-driven misreads go away.

The same pattern appears in other bonus games, and they need the identical treatment. These are FairyRoot's thirteen round lists, MiniGameRichSprite's four, the single lists in GeishaRoot and AtlantisRoot, the probability matrix in MiniGameVampire, and the three probability arrays in MiniGameUnicorn. I want to search the project for any other bare float.Parse, or double.Parse, on data files so that no reader is left culture-dependent. Each of those files also needs the System.Globalization import.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and load a small table containing fractional weights. It should assert that the parsed keys equal the expected values exactly, for example 0.25 and not 25, and that no exception is thrown. A second run under en-US should give identical lists. That pins down the behaviour that the parse result no longer depends on the system culture.